ControllerDevice has a second set of alias properties on top of its real ones. Version, DeviceID and ConnectionType all stand for ControllerType, FirmwareVersion stands for FwVersion, and so on. Callers pick names almost at random, which makes the code hard to follow. Each value should have one name, used the same way everywhere.

Right now ControllerDevice exposes ConnectedCount and BtAddress as real properties. ConnectionIndex and UniqId are read-only wrappers over those two. FirmwareVersion and FirmwareBuild forward to FwVersion and FwPrefix. Version, DeviceID and ConnectionType all forward to ControllerType, and Version is the only one of them with a protected setter. The names ConnectionType and Version are misleading, since they have nothing to do with transport or firmware. I'll keep one name per value. The storage properties become ConnectionIndex and UniqId, because the panels and manager probably already read those. Every other alias goes away. Keeping the aliases and marking them obsolete would just keep the confusion alive.

In this updater, the Pid branches assign ControllerType directly instead of going through Version. The comment about an unmatched Pid should also say ControllerType, since that branch leaves it unset. That only works if ControllerType's setter is reachable from a subclass, so I need to check its accessibility. Other callers need updating too: ControllerFwItem's UpToDate and AvailableText, FirmwareUpdater's slot lookup and previousVersion, and DualSenseEdgeItem's FwVersionText. Remaining files still need a search for FirmwareBuild, DeviceID and BtAddress. A test should check that each known Pid still maps to the same ControllerKind and FirmwareLoader slot.